Once the controls are hidden before the race starts, the on-screen touch pedals never come back. After the race begins, touching them does nothing, so touch players can't drive. The pedals should work only while the race is running, and stay hidden and inert before the start and after a failed level.

Every frame, multitouch's update clears accelG and deAccelG, then deactivates the controls object if JControlledCar.levelfail is set or JControlledCar.started is not. Nothing ever reactivates it. Before the start the controls go inactive, and they stay that way once started flips to true. The touch loop that sets the pedal flags then probably finds nothing active to hit, so the pedals stay dead for the whole race. I could switch the controls on once at the "go" moment. I'd rather make the update mirror the state on every frame: inactive when failed or not started, active otherwise. That keeps one rule in one place and also covers a restart or a fail that is later cleared.

The test should pin down several cases. A touch before "go" sets neither flag. After "go", a touch at 100,150 sets only accelG and a touch at 1120,120 sets only deAccelG. Per the example, 100,150 falls on Gbrake's area and 1120,120 on GDrivee's. After a short wait both flags are false again, since they reset each frame. Once levelfail is set, GameObject.Find("NewPlayareabtns") returns null and touches set no flag.